The base view model for editing a trip no longer lines up with the services and enums it relies on. It has no way to receive the map, current-gear, catch and waypoint services from the container, so subclasses such as the trip details screen can't hand them over. It also still uses outdated waypoint-type names and a mismatched map-path argument. It needs to build and behave correctly again: start and end markers ignore taps, gear-change results prompt for gear, and the trip path draws at a width of 6.

Today the base edit-trip class reads `_currentGearService`, `_catchDataService` and `_waypointDataService`, but nothing sets them from outside. The new `TripDetailsViewModel` constructor is meant to pass `mapService` and those three services up to this class. So I add a protected constructor that forwards `mapService` to `BaseTripDetailsViewModel` and stores the other three. Injecting them this way matches how the subclass already takes everything else from the container, so I don't resolve them inside the class.

The waypoint-tap guard checks `StartTime`, `EndTime`, `TripEnd` and `TripStart`. The waypoint kinds it means to skip are the trip start and end markers, which are `WaypointType.StartTrip` and `EndTrip`, so the guard should test those. Likewise, the branch that asks for new gear compares against `WaypointType.Gear`. It should compare against `GearChange`, the same value the fish-mode code routes into `SelectNewGear`. The call `AddToTripPath(segment, setZoom: 6)` passes what is really a line width, so I name the argument `pathWidth`. The value stays 6 and the result still sets `TripPathContainsGap`. The call still throws if `TripPathPoints` was never loaded. That behaviour stays as it is.

Tests should check three things. Tapping a start or end trip marker does nothing. A `GearChange` result goes through gear selection, and cancelling still saves nothing. The constructor makes the injected services available to the class. Other callers of these enum names probably need the same renaming, and I need to check them.